After moving the project to the newer Avalonia release, the zone schedule control no longer builds: it restyles the day buttons by assigning a new class set to them. Those buttons must still switch correctly between the checked and unchecked looks in both the weekly view and the 5-day/2-day view. Only the selected day should look checked, and the base and size styling must stay. The screen has to compile and behave as before so the rest of the migration can go ahead.

Right now the schedule setup marks the chosen day in SP_ScheduleWeekDays, or one of the two entries in SP_Schedule5Day2DayDays, by assigning a freshly built Classes object. The checked button gets "IBase", "IUserChecked", "IStd" and the others get "IBase", "IUser", "IStd". In the Avalonia version we are moving to, Classes can probably no longer be assigned, only changed in place, so every one of these assignments breaks the build. The other files in this upgrade hit the same problem. They switch to in-place replacement or to collection-initializer syntax inside object initializers, and they load assets through the static AssetLoader.

I'll call Classes.Replace with the same three names on the existing collection. I could instead toggle just the IUser/IUserChecked pair with Set, or use Clear followed by AddRange. Replace is closer to the old behaviour: the button ends up with exactly the listed classes, and any stray class from earlier is dropped. Clear plus AddRange would fire two change notifications and could briefly restyle the button with no classes. As far as I recall, Replace leaves pseudo-classes alone, which the old code's new object may not have done. That probably doesn't matter here, but the checked/pressed visuals still need a look. IsChecked is set exactly as before.

A test or a manual check should pin down three things. After the schedule is built, the button at ZoneSchedule.UIDayIdx has IUserChecked and no IUser. Every other day has IUser. All of them keep IBase and IStd with no duplicates. In the 5-day/2-day branch, UIDayIdx 0 and 1 each end up with the matching button checked.